When a conference has already started and all its places are taken, an outside number can still push an inactive member out of the conference. The rule that outside numbers may not join once a conference has started should hold whether or not the room is full.

In the add-member path, the full-room check comes first. It compares CurrentConfGroupMemberCount with the limit: 31 for AlertAll, otherwise 7. When the room is full, it calls KickInactiveMember(User) and returns. Only after that does the ansi-cr0084 guard run, the one that turns away a user whose ExtensionFlag is OTHER when ConferenceStatus is STARTED. So in a full, started room, an outside caller never reaches that guard. KickInactiveMember still runs for them, which probably means an off-line member loses their place to the outsider.

The fix is to move the ansi-cr0084 guard above the member-count calculation, so it runs before anything can be kicked. I'd rather do that than add an OTHER check inside the full-room branch, because then there is one rule in one place. Internal extensions, and outside numbers before the conference starts, go through the same flow as before. The test should fill room 1 with 7 off-line members and set the status to STARTED. It should then add an OTHER user and assert two things: that user is not a member, and member "102" is still in the room.